When the host builds a scene, the Animators it places beside scripts play no clips. As a result, animation events never fire. The spin panel never ends unless a test calls PanelSpinAnim.EndPanelSpin by hand, and synopsis pages never advance. The scene spec should be able to give an Animator its states and the timed events they raise, so these flows run on their own.

Today AddWith adds the component, then looks under both the type's name and the field key in spec.With and adds any missing companion components. An Animator added that way gets no controller, so whatever depends on animation events stays stuck. The spin test works around this by clicking EndPanelSpin directly. I'll give the spec a per-key table of states and their timed events. In the same loop over the type name and the key, I'll hand that table to the Animator's runtimeAnimatorController. Reusing the existing loop keeps the Animator lookup consistent with how With is applied.

One edge case is a key that has clips but no Animator beside it. In that case GetComponent returns null and the assignment fails, so the spec has to pair every Clips entry with an Animator, as Synopsis does through With. I still need to check how PanelSpin.spinAnim gets its Animator. The spin test should now wait for the clip instead of clicking. It should assert that the gift is delivered, the free flag is set and special mode is on, then close and reopen the panel.